The class that holds a workbook's cell formats and number format strings, and the class for a single format (XF) record, have meaningless names. Every reader of the cell-format code has to look them up just to follow a cast or a method signature. Please give both types descriptive names. Update every place that uses them, including comments that mention them by name. This is a readability change only: how formats, fonts and number format strings are read, stored and written must stay exactly the same.

In this file the format item reaches its owning collection through `Xptbq()` and casts the result to `zhoZ`. It does this in several places. `Xpsbq` and `X8rbq` use the cast to get the font manager `xL4bQ`. The format-string getters and setters use it to read or search the `xM4bQ` list of byte arrays. `FromXF8` and `ToXF8` take a `zNqZ` and copy font index, format index and the other packed fields into and out of it. `ToXF8` writes a "no format" index of -1 as 0. Nothing about these names tells a reader what the types are; only their doc comments do.

I'm renaming the types themselves rather than adding a using alias in this file. An alias would only help here, and the opaque names would stay everywhere else. `zhoZ` becomes `XlsFormatCollection`, which fits next to `XlsBook`. `zNqZ` becomes `XfRecord`, after the record it models. The sheet collection and font classes are getting the same treatment elsewhere, as `XlsSheetCollection` and `XlsFont`. I'm leaving the field names `xL4bQ`, `xM4bQ`, `xhecQ` and `x3scQ` alone for now. Renaming them too would widen the change a lot, and mixing member renames with type renames makes review harder.

Here the work is the six casts, the two `XF8` signatures, and one comment. That comment refers to `zhoZ.Xetbq` as the writer of the single-byte marker, and it would go stale if left unchanged. Outside this file, `XlsBook` needs its field, constructor call, `getFormats`, `setFormats` and `XBBbq` return type updated. `z6pZ` needs its `DefaultStyles` array and the `Style` instance it passes to `ToXF8` switched to the new record name. Any other cast to the old names, probably in the sheet and print-settings code, has to change too. I'll search the project for stray references.

Because this is purely a rename, nothing at runtime should change. The main check is that the project compiles with no leftover old names. A test should confirm a few things. Writing a book still produces the same XF records as before. Setting a number format that appears more than once in the list still picks the last match. A -1 format index still goes out as 0. Reading a format string back still honours the leading-byte encoding marker.